The 2D A* test treats every map cell as unwalkable, or as walkable in the wrong places. This happens because it reads world blocks along the wrong axis. Walkability should come from the ground below each cell and the free space above it, so test paths follow the real terrain.

The map function in the AStar2DTest namespace decides whether cell (x, y) at level Z can be walked on. It returns -1 when neither of the two blocks below Z exists. It also returns -1 when any block is found from Z up to Z + Height - 1. The problem is that every lookup builds CPosition3(x, y, level), which puts the level in the third component. CPosition3 probably uses the middle component as the vertical axis, so the level value should go there. As written, the code is checking ground and headroom sideways across the map instead of up and down.

The fix is to build CPosition3(x, level, y) in both lookups. The map's y then becomes the world's depth axis, and Z - 1, Z - 2 and i become heights. This keeps the logic the same and changes only which axis each value is sent to. The alternative, renaming the map parameters, would spread the confusion to AStarNode2D and its callers. A test should set up a flat floor with a block one level below Z and expect a non-negative cost. It should also put a block inside the headroom range and expect -1. Both lookups must be checked, because fixing only one of them would still give wrong results.